The page-listing test only checks page titles and never checks that each page comes back linked to the right site language. The example program shows the same listing. I want the test to also confirm, in the same query, that every page's language title is "Türkçe", so a broken page-to-language relationship gets caught.

Right now the test filters `context.Pages` by `SiteLanguageId`, orders them by `Order`, and projects only `Title` before comparing against "Ana Sayfa" and "Hakkımızda". That checks the foreign-key column but not the `SiteLanguage` navigation. Loading full entities and reading `page.SiteLanguage.Title` afterwards, as the example currently does, would depend on lazy loading and cost an extra query per page.

I'd rather project an anonymous type holding `Title` plus `SiteLanguage.Title` inside the query. That way the join is built as part of the query, and one round trip returns everything. The title assertion then compares `titles.Select(p => p.Title)`, and `Assert.All` checks that every row's language is "Türkçe". The example program should switch to the same projection, carrying `Order` as well for its output line. The `Skip`/`Take` assertion and the `Find(...).Pages` check stay as they are.